Several test files each carry their own copy of the code that reads the centre colour of a loaded picture and compares it with a screen pixel within a small tolerance. The copies should be shared so the tests stay consistent and easier to maintain.

In this test, the check that the screen centre shows the expected picture uses an inline lambda run through h.run. The lambda fetches the texture from the "field" DrawingField, copies its pixels with GetData, and takes the one at t.Height / 2 * t.Width + t.Width / 2. It then checks that the summed R, G and B differences are under 12. Another test file keeps the same logic as private texColor and near helpers, and a third has its own copy in assertShows, which picks px[px.Length / 2], a slightly different pixel. Since placeholders are flat colours, that difference should not matter, but the duplicates could drift apart.

I'm moving texColor and near onto GameHarness, with the same centre-pixel formula and the same threshold below 12. Every caller then uses h.texColor and GameHarness.near. This is better than keeping per-file helpers. After that, this file no longer needs the Graphics using, and neither do the other callers. The assertion message stays the same, and the test's behaviour should not change.